The manager class repeats the same steps in almost every server method: send the request, store part of the reply on success, then raise the event with a success or failure value. With twenty-odd near-identical async methods, the file is long and easy to get subtly wrong when a call is added or edited. Each call should instead state only its action, its form values, the state it keeps and the event it raises. Callers must see the same behaviour: the same events, the same result values, and the same state stored on success.

Right now each public call such as ChangeNickName, SetPhoneNo, LogOut, GetDate or GetLeaderBoardExactPage is its own async void method. It awaits Ask with an action name and some key/value pairs. If the reply is not null, it writes something into the manager: the player, a nickname, leaderPage and leaderText, curDate, and so on. Then it invokes its event with Result<T>(r), which maps a non-null reply to the enum's first value and null to its second. The referral counts go through a separate Count helper and a counts dictionary keyed by action name. The only real variation between methods is which action is sent, which values go with it, what is kept and which event fires.

I want one private generic helper that takes the action, an optional keep delegate, a raise delegate and the form values. It awaits Ask, runs keep only when the reply is non-null, and then raises with Enum.ToObject on 0 or 1. That keeps the existing rule that every result enum lists success first and failure second. With it, most public methods become single expressions, and the separate Result<T> and Count helpers can go. A base class or a table of actions would also work, but a delegate for keeping state fits better. What each call stores differs too much for a table: a tuple assignment for the leaderboard, a fresh Reply on logout, the captured nick for ChangeNickName. ResendCodeTaied and CheckMultiUser read extra fields to build their events, so I leave them as they are.

Some edge cases need care. RegisterPlayer with a mismatched password never contacts the server today, because the ternary yields null. I keep that by invoking registerFailed directly before reaching the helper. lastPhone is assigned inside the argument list in RegisterPlayer(phone) and SetPhoneNo. Both still set it before the request goes out, as before. The keep delegate must run before raise, so listeners that read GetNickName or leaderText from inside the event handler still see fresh values.

UpdateDataFromServer currently clears the dictionary and fills it by index. I plan to replace it wholesale from keys zipped with values, which means data can no longer be readonly. Two behaviours shift. Zip truncates to the shorter array, where the index loop could throw when values is shorter. ToDictionary throws on a duplicate key, where the loop let the last one win. I also need to check that the target runtime has the parameterless Zip and tuple ToDictionary overloads.

The counts dictionary becomes three int fields, moarefiCount, moarefiCountAll and moarefiRewardCount, which the getters return directly. That is clearer than looking values up by action string. The leagues call goes through Send rather than Ask, so it stays outside the helper. With Result<T> gone, it needs explicit donwSuccess and donwFailed values. I also trim doc comments that described the removed helpers and drop the Header attribute. The scene tests have fully qualified names and some cleanup to do alongside this; the startup test probably needs to exercise a call that still reports through its own path.

The tests should pin down that each call still raises its failure value when the server refuses it. They should check that state kept on success, such as the player id, nickname and username after a code check, is visible afterwards. They should also confirm that mismatched passwords report registerFailed and that referral codes are rejected where they are today.